The unmerge test calls the groups manager's context-menu request and runs the returned menu item directly, so it never touches the UI. It should right-click the group's tree row and click the Unmerge entry, catching failures in the real interaction path.

Today the test builds a List<IMenuItem>, passes it to ContextMenuRequest on the groups manager with the group, and executes the item whose Info.m_path is "Unmerge". That proves the menu item works, but not that a user can reach it. Nothing here checks that right-clicking the tree row opens a ContextMenuPanel, or that the entry shows up as a button labelled "Unmerge". Other tests are moving the same way, driving the main menu's Webservice button and typing into inputs instead of setting fields. This test should match that approach.

I'll use the Click helper with the right mouse button on the row in Tree.Rows whose Item is the group. Then I'll find the panel's Buttons and pick the one whose TMP_Text reads "Unmerge". Using Single makes the test fail if the row or the entry is missing or duplicated. After that the existing wait for the group count to reach zero still applies, followed by Host.Step. With no list left in the file, the System.Collections.Generic using goes.